The SoldevioPluginMessageStorage COM class exposes only its methods. Managed callers cannot subscribe to the storage's new-message and add-contact notifications, so they never learn when a message arrives or a contact is added. Both notifications should be subscribable as ordinary .NET events.

Today SoldevioPluginMessageStorageClass declares runtime-implemented externs such as UnAdvise, but it declares no events. A client would have to find the connection point itself and write its own sink. The class sits alongside an event interface for the dispatch source, with DispIds 1 and 2 for OnNewMessage and OnAddContact. There is also a _Event interface whose ComEventInterface attribute names an event provider that advises a sink helper per handler. The class itself just needs to declare OnNewMessage and OnAddContact as extern events, matching its other members. The MethodImpl attribute goes on the generated accessors via the method: target. The runtime then routes add and remove to that provider.

The class probably also has to list the _Event interface among its implemented interfaces, and I still need to check that. A test should confirm three things. Adding a handler advises exactly one sink on the connection point for the events interface GUID. Raising through that sink invokes the delegate with the BStr argument. Removing the handler unadvises only that handler's cookie.